The data-path tests interfere with other test runs that share the test host's folder. Each test copies the base data file beside the host and deletes it afterwards, so a parallel run can lose the file mid-test. The MariaDB first-run test always uses the same database name. The tests also no longer compile cleanly against the program's OleDb types, and dates depend on the machine's culture. The tests should run side by side with other runs and under any locale. They should still prove that Excel, DBF and a fresh MariaDB company database work: account lookup, settings reload and Korean text round-trips.

Today the constructor copies 기본자료R2.mdb from the test's base directory to Application.StartupPath, which is the test host's folder, and Dispose deletes it again. Other test classes and other concurrent test processes run from that same folder. If one run finishes and deletes the file, another run can find it gone. Two runs copying over it at once can also collide. The screen tests also need the program's icon, TALBENEX.ICO, beside the exe, and nothing puts it there.

I'll gather this into a shared routine, placeProgramFiles, so the new screen fixture can call it too. It copies the mdb to a name carrying the current process id, deletes the target, and moves the copy into place. That way no two processes write the same file at the same moment. The icon is copied only when it is missing. Dispose stops deleting the mdb, because another run may still be reading it. The constructor also sets the thread culture to ko-KR, since the program formats dates for Korean and the tests should not depend on the host locale.

The OleDb helper is the other problem. The program's own assembly carries a type named System.Data.OleDb.OleDbConnection, and System.Data also provides one. That makes the name ambiguous from this assembly, so I can't write OleDbConnection, OleDbCommand or OleDbDataAdapter here. Rather than fight the ambiguity with aliases, I'll treat the connection, command and reader as Object. The tests then go through DatabaseManager.openExcel, openDBF and setOleCmd and use late binding. A DataTable fill needs the adapter type, so the helper becomes firstRow: it executes a reader, asserts that the first Read succeeds, and returns the reader. openDBF can also open an ODBC connection, and it picks OleDb based on the object passed in. So the DBF test builds the connection by loading the program assembly's OleDbConnection type by name through Activator and passes it in.

Row counts now come from reading. For Excel, the first row ordered by 주문번호 must be 홍길동2 with 주문번호 1.0, a second Read must succeed, and a third must fail. For DBF, the single row must have CODE 사과 and QTY 12.0, and a second Read must fail.

For MariaDB, the database name gets the process id appended, so concurrent runs don't create and drop each other's database. The Finally block still drops it. The tester user and rights checks come out of this test, because the screen fixture now creates tester in its own database and the screen tests exercise login and rights there. In their place, this test checks what a first run must leave behind. Account 외출 must read back as 외상매출금. A second start via get공용환경값 must load settings and field info, with 테이블명_상품마스터 equal to "products". Writing 상호 as 가나다상사 through write공용변수값 must read back unchanged, which pins down the Korean encoding over ODBC.

Still to check: StartDatabaseFixture should still create tester, since the book and product screen tests log in with it. I also need to confirm that late-bound default-member access on the reader, as in rd("주문자명"), works under this project's Option Strict setting.